The gameplay tests in the Bouncy test suite name their local variables with single letters. The snapshot returned by GeneratePlayCache is called `c` in several helpers and tests, and another test uses `int c` for the starting background colour index. In long lambda chains and tuple assignments these one-letter names are hard to read, and it is easy to confuse what they hold. Each of these locals should get a name that says what it holds. Test behaviour, assertions and timing must stay exactly the same. This is a readability cleanup only.

In this test file the helpers Fly and Wall, and two test bodies, all call game.GeneratePlayCache() and keep the result in a local named `c`. That object is then used heavily. The code reads c.BitMe.VelocityX, c.BitMe.Y, c.RSpikes, c.LSpikes, c.Shurikens, c.Score and c.SpikeCount, and passes it back through game.RestoreData(c). In Fly, the spike-avoidance expression is already long. It filters Enumerable.Range(18, 47) targets against visible spikes and orders them by distance to c.BitMe.Y. With a bare `c` inside a lambda that also uses `s` and `t`, the reader has to keep translating each letter.

Nothing is broken here. The single-letter name just hides what the value is. It is a play cache snapshot that the tests read and sometimes change before restoring it. I am renaming `c` to `cache` everywhere it holds a GeneratePlayCache result. That name matches the method it comes from and stays short enough to fit the existing one-line expressions. A longer name such as `playCache` was an option, but `cache` already makes sense next to the call. Keeping the lines compact matters in Fly, where the target expression already wraps.

The risk is in scoping. One of the tests declares `c` once and then reassigns it after a second Fly call. One assigns with `c = game.GeneratePlayCache()` without `var`. That reassignment has to be renamed as well, or it would not compile. Every lambda that captures `c` must follow the rename, including the one in OrderBy, and so must the tuple deconstruction that copies BitMe.X and BitMe.Y into the shuriken. I also need to check that no lambda parameter or other local in these scopes is already called `cache`, or the new name would shadow or clash with it. The lambda parameters here are `s` and `t`, so that looks clear. The remaining single-letter names, `i`, `s` and `t`, stay as they are. They are conventional loop and lambda variables.

The same cleanup applies in the settings-screen test file. There, `int c` holds BackgroundScreen.ColorIndex before eight taps and serves as the base in the `(c + i) % 8` check. `firstColor` says exactly what it is: the colour index captured before the loop starts. Other files in the test project probably have the same pattern and should get the same treatment, so the naming stays consistent.

No new test is needed, because behaviour must not change. The existing tests themselves are the check. They must still compile and pass with the same assertions. These include the score reached in Fly, the hidden-spike counts, the (0.08, 3) gravity and spike-count tuple, and the GAMEOVER status after the shuriken collision. The colour index check must still cycle modulo 8. If any of these results differs after the rename, a capture or reassignment was missed.